The mail import job has three problems. One account on a server other than Gmail, or on an unknown server, stops the run, so every later account is skipped. XML attachments are decoded as ASCII, so accented characters become '?'. A leading byte order mark is cleaned up by deleting every "???" in the text. Attachments with no name, or a name shorter than three characters, also crash the extension check. Unsupported accounts should be logged and skipped. Attachment text should keep its real characters, and odd file names should not break processing.

Inside the using block for each account's ImapClient, the switch on conta.servidor refreshes the token only for "imap.gmail.com". For "smtp.office365.com", "smtp.live.com" and any other value it throws an Exception. The comment says the outer catch then ends the run, so every account after the bad one is never processed. I want these branches to write the same messages through Log.Write with LogEvent.Error and then continue. Inside a switch, C#'s continue applies to the enclosing account loop, and leaving the using block still disposes the client. I keep the message texts as they are so existing log searches still match.

The attachment text comes from Encoding.ASCII.GetString on the decoded MemoryStream, so every non-ASCII byte becomes '?'. That damages accented text in XML. It also explains the BOM workaround: the UTF-8 BOM bytes turn into "???". That workaround calls Replace, which removes every "???" anywhere in the document, not just at the start. I plan to decode with a strict UTF8Encoding, with no BOM emission and throwing on invalid bytes. If that throws a DecoderFallbackException, I fall back to code page 28591 (Latin-1), which maps every byte and so cannot fail. A lenient UTF-8 decoder would hide Latin-1 files behind replacement characters, so I want the strict one. UTF-8 GetString keeps the BOM as U+FEFF, so I strip exactly one leading U+FEFF with an ordinal comparison. One edge case: a file that starts with a UTF-8 BOM but contains invalid UTF-8 goes to Latin-1, and the BOM then stays in as three visible characters. That is acceptable but worth knowing. I should also confirm that code page 28591 is available on the runtime this job targets.

The octet-stream extension check takes the last three characters of part.ContentType.Name. That throws when Name is null or shorter than three characters. I switch to part.FileName, which probably reads the Content-Disposition filename before falling back to the content-type name. I default it to an empty string and take the last three characters only when the name is long enough. A nameless part then fails the "xml" comparison and takes the existing non-XML branch instead of throwing. The case-insensitive comparison still lets "nota.XML" through.

Tests should check these cases. A non-Gmail account placed before a Gmail account must not stop the Gmail one from being processed, and an error must be logged. A UTF-8 XML file with accents and a Latin-1 one must both decode correctly. A leading BOM must be removed, while a literal "???" inside the content must survive. Parts with a null or two-character file name must not throw.